Dragging a workspace tab a little to the right reorders the tabs even when the pointer has not reached the middle of the next tab. A small nudge of the first tab toward its neighbour swaps them. A tab should keep its place until the pointer is dragged past the middle of the tab to its right. Until then, accidental reorders happen while clicking or slightly moving a tab.

The drag handler in MainWindow measures each tab's midpoint once, at press, into _tabOriginalMidpoints. On move, it picks as target the first index whose midpoint lies to the right of the pointer. That count includes the dragged tab's own midpoint. When the pointer is past its own midpoint but short of its right neighbour's, the first midpoint to its right is the neighbour's, at index source+1, so the tab moves one slot. The fix is to skip the source's own slot: for any index above _dragSourceIndex, the target is i−1. Moving left is unaffected, and dropping beyond every tab still lands at the last index. I'm choosing this over re-measuring midpoints during the drag because the comment says they are fixed on purpose so that reordering mid-drag doesn't shift the thresholds.

The workspace flow test should pin this down with a real pointer gesture. Create workspaces Api and Web. Press inside the Api tab, move to a quarter of Web's width, release, and assert that the order is still Api, Web. The test finds the tabs through the WorkspaceTabsControl containers and uses the headless mouse helpers, so it needs the extra using directives.